The pending-update check always reports "no update pending" when the registry value UpdateExeVolatile is stored as a DWORD rather than a string. That is probably the usual case, so setup misses pending Windows updates. Numeric and string values should both be recognised.

Right now the result of Registry.GetValue for UpdateExeVolatile is hard-cast to string. If the value exists as a REG_DWORD, GetValue returns a boxed int and the cast throws InvalidCastException. The surrounding catch swallows it, so istUpdateAusstehend is probably left false and a pending update goes unnoticed. Only a string value, the missing-value default "0" or a missing key (null) works today.

I'll replace the cast with Convert.ToString. It turns an int 1, 2 or 3 into "1", "2" or "3", leaves strings as they are, and turns null (a missing key) into an empty string, which correctly counts as not pending. Since the comparison against "1", "2" and "3" stays the same, nothing else has to change. A test should check that DWORD 1, 2 and 3 count as pending, that 0 and a missing value do not, and that the string forms still behave as before.